When Phantom Dive hits an enemy, the hit never counts as a successful enemy hit for the cast. Follow-on effects tied to the first hit therefore don't happen. One example is the healing orb that should restore 1 health when the hero is below max. Damaging enemy hits should register.

In both Phantom Dive hit paths, the code checks the hit responder's result against IHitResponder.Response.GeneralDamage before calling WeaverSilkSkillCast.TryReportSuccessfulEnemyHit. A real enemy hit probably comes back as DamageEnemy, not GeneralDamage. So the report never fires, and anything waiting on a successful cast hit stays silent. Blocked or unhittable responses are already only logged, which is correct. The mistake is which damage response is treated as success. I'll compare against DamageEnemy in both places, and fix the comment in the first one to match. This keeps success narrow. I'm not widening the check to "anything that isn't blocked", so hits on non-enemy damageables still won't count as enemy hits.

The Phantom Dive test should start the hero one health below max, cast, and assert health is back to full. That pins down that the first hit now reaches the healing orb. The test should restore health afterwards.